The GAM tracing calls across the security API cast arguments to `decimal` by hand before passing them to `StringUtil.Str`. Examples are the repository id and the deleted-roles count in the user-role deletion routine. These casts are noise and make the trace lines harder to read and maintain. The trace calls should pass the values directly, and the traced output should stay the same.

Right now, when `gxTpr_Enabletracing` is greater than 0, the routine that deletes a user's roles writes `GAMTrace-Parm1` as `StringUtil.Str( (decimal)(AV8CacheRepository.gxTpr_Id), 9, 0)`. At the end it writes `GAMTrace-&CountDeletedRoles` the same way, with a width of 4. The `(decimal)` wrapper is redundant. Neighbouring routines carry the same pattern: the same cast on `gxTpr_Id`, and `(long)` or `(bool)` casts around error codes and literals. I'm dropping the casts everywhere, so the calls read as plain `StringUtil.Str( value, len, dec)`.

The thing to confirm is overload resolution. `StringUtil.Str` probably takes a decimal, and the integer id and the count should convert to it implicitly. I still need to check that no other `Str` overload (for example one taking a long or a double) gets picked instead, because that could change formatting. The width and decimal arguments stay as they are. A test should turn tracing on, run the deletion, and check that the Parm1 and CountDeletedRoles messages match the current padded text exactly.